The district table's per-product production column shows the same production figure for every product, because every staffed production room is counted no matter what it makes. Each product's column should count only the production of that product, less what the staffed shops can sell, so the player can see where supply is short or in surplus.

Right now GetProduction(productIndex) adds GetTotalProduction() from every ProductionRoom in the basement whose room has assigned workers. It never looks at productIndex. The doc comment even says the production term doesn't depend on it and that only the sell term is filtered by product. So every column gets the full district output. The fix is to also require that the room's GetRoomData().productionType, cast to int and minus one, equals productIndex. That offset matches how the table indexes products, where index zero is the first real product type. I'll rewrite the comment to describe this. The sell side I leave alone.

A test should loop over the product indices. For each one, it compares GetProduction against a sum over staffed rooms of that type, minus the staffed shops' GetTotalSellability(0), with a small tolerance. That pins down both the filter and the off-by-one.